Three menu and button actions misbehave. "Highlight transmissions" in the channel stats grid's menu highlights whatever is current in the hit list instead of the stats row the user picked. Pressing Scan quietly switches off the user's "hold after receive" choice, so it has to be set again after every resume. Powering off asks the "Power Off" question a second time while the window closes. Each should do exactly what the user asked, once.

Both context menus, the hit list's and the channel stats grid's, call HighlightSelectedTransmissions. That method always reads dgHitList: it selects its first row and takes the channel name from cell 2 of dgHitList.CurrentRow. So the stats menu ignores the stats grid. Cell 2 holds the channel name in both grids, so the smallest fix is to pass the grid in as a parameter and read from it. Each menu handler then passes its own grid. I prefer this to writing a second copy of the method for the stats grid. A test should highlight from the stats grid and check that the hit rows matching the stats row turn purple.

Scan clears Config.IsHolding, which is correct, because that lets Hold engage again later. It also sets HoldScanAfterReceiveEnds to false, and that setting is the user's own choice. Resuming a scan should not undo it. I'll drop that assignment and update the comment to say the setting stays as the user set it.

The power-off path stops polling, closes the port, sends POF and then calls Close. Close raises FormClosing, and FormClosing probably asks the Power Off question again. I'll add a PoweredOff field and set it just before Close. FormClosing then needs a check on that field so it skips the prompt; I still have to confirm how that handler is written. The tests should assert that exactly one dialog starting with "Power Off" appears when the licence is declined, and that the scanner has stopped afterwards.